In the purchase detail grid, when a user clears the quantity or unit price on a selected line, the line is set to zero. The cell being edited still holds the empty text, though, so the grid can write an empty value back and the cell shows blank instead of 0.00. The cell should show and keep 0.00, matching the line, in every purchase form.

Today the CellValidating handler in this form checks whether the column is grccantidad or grcpreciounitario, whether the formatted value is empty and whether the current line's Seleccionado is true. When all three hold, it sets Cantidad or PrecioUnitario on _Compra.Detalle to 0.00M and replaces the local newValue with "0.00", which lets the numeric branches below continue. That fixes the model and the local copy, but e.FormattedValue is read-only. The editing control still holds the empty string, so once validation passes the grid commits that empty text to the cell, and the display no longer matches the line.

I plan to set EditingControl.Text to "0.00" inside each branch, guarded by IsCurrentCellInEditMode, because EditingControl is probably null outside edit mode. Cancelling validation would leave the user stuck in the cell, and there is no other hook in this handler that reaches the value the grid commits, so writing to the control is the simplest route. The other purchase forms share this pattern and need the same line. A test should clear quantity and price on a selected row, leave the cell and check that it shows 0.00. It should also check that an unselected row stays as it was.